The nuspec target framework string for .NET Core is built from the first three characters of the version. For .NET 10 and later this produces ".NETCoreApp10." instead of ".NETCoreApp10.0", breaking generated framework identifiers. The string should use the full major and minor versions regardless of digit count.

GetNuspecVersionString currently appends _versionString.Substring(0, 3) to ".NETCoreApp". That only works while the major version is a single digit: "3.1.0" gives "3.1", but "10.0" gives "10.", and its own doc comment already admits this. The cause is treating the version as fixed-width text rather than as dot-separated parts. Rather than adjusting the substring length, I'll split _versionString on '.' and join the first two parts, so any digit count in major or minor comes through intact. The doc comment needs updating to say "10.0" yields ".NETCoreApp10.0".

The edge case is a version string with no dot at all. Splitting would then leave only one part, and indexing parts[1] throws. Substring(0, 3) could already throw on strings shorter than three characters, so malformed input was never handled. I should check how _versionString is populated to confirm it always has at least major.minor. Tests should pin "3.1.0" to ".NETCoreApp3.1", "10.0" to ".NETCoreApp10.0", and a two-digit minor such as "5.10".